The row details panel falls out of step with the station plan grid in two cases. After an undo, editing a field such as Description in the panel no longer changes the plan or the grid. After typing into the empty Parameters placeholder row of a node without parameters, the panel stops following the grid selection. Both should behave as they do normally.

In the plan side, the selection-changed event is built with `.Node = node`. After an undo, the row's node is probably rebuilt, so `node` is likely a stale object while `upNode` is the one now in the row. The panel then edits a node the plan no longer holds, and the grid and `Plan.RowList` never see the change. I want the event to carry `upNode`. I need to check how `upNode` is derived in that method so the fix fits it. In `RowNodeGrid`, an edit on row 16 or above whose index falls past `Parameters.Count - 1` runs `Exit Sub`. That skips whatever follows the `Select`, which probably includes state that keeps later selection changes reaching the panel. I will use `Exit Select` so the placeholder is treated like a row with no change type, and I will reword the comment to match. Guarding each later step separately would spread the special case around.

The tests should pin both cases down. First: type a description on row 5, wait, undo, then set the panel's Description to "clone B". Both the grid cell and `Plan.RowList(5).Description` must read "clone B". Second: click row 5, type "x" into the Parameters row, click row 6. The panel must then show line number "6" and description "r6".